Clicks on the previous and next page buttons in the leaderboard screen are reported to analytics under the "introscreen" screen name. This makes leaderboard paging look like intro screen activity in reports. These clicks should be attributed to the leaderboard screen instead.

In LeaderboardScreen, the prev and next page buttons each play prevNextSound, call leaderboard.PrevPage() or NextPage(), and then call HobbitAnalytics.TrackButtonClick with "introscreen" as the first argument. That argument is probably a leftover from copying the tracking call out of the intro screen code. The result is that paging events get counted as intro screen clicks. The button identifiers "prev" and "next" are fine, so only the screen label needs to change, to "leaderboard", for both buttons.

I'm keeping the literal-string style that the calls already use rather than adding a shared constant. That keeps the fix small. I still need to check what label the rest of this screen and the related screens pass to TrackButtonClick, so "leaderboard" matches any existing convention and doesn't add a new variant name. A check should confirm that pressing prev or next sends "leaderboard" with "prev" or "next", and that the GUI.enabled gating on hasNextPage still stops next-page clicks from firing an event when there is no next page.